The hub job tests expect connecting to Facebook from Settings to fail with a "Connection failed" popup. That no longer holds: the host can now complete a Facebook login against the test game server. The Settings test should instead prove that the connect succeeds, meaning the button turns into "Disconnect" and the user's name shows. A new set of friends tests also needs to boot devices that sign in with Facebook at the login screen. It needs to query the game server directly too, reusing the hub tests' boot and HTTP helpers.

Today `Boot` in HubJobsTests always taps `LoginWindow.OnClickGuest` for a new device. It then waits for HomeWindow and, with `bPick`, picks Brazil in the country popup. Both `Boot` and `Get` are private. The J23 test walks Settings through turning the music off. It taps Game Center, expects "Could not sign in", then presses `m_buttonToggleConnect` and asserts a "Connection failed" title before closing the popup and opening Credits. That failure expectation was only true while Facebook could not connect at all. The host now takes a Facebook setting and the server answers graph calls, so the connect press really succeeds and the old assertion would break.

For the new friends tests I don't want to copy the boot sequence. I'll open up `Boot` and `Get` as internal and add an optional login handler name, `sLogin`, defaulting to "OnClickGuest", which gets appended to "tap LoginWindow.". A device in the friends tests then logs in with Facebook by passing "OnClickFacebook". The other choice would be a second boot helper in the new class, but that would duplicate the device start, the Home wait and the country pick. Keeping the default means every existing caller still boots as a guest, unchanged.

In J23 the connect press now leaves no popup to close. So after pressing `m_buttonToggleConnect` I'll read the screen once and check two things. The toggle's label `m_pTextLabel` should read "Disconnect", and `m_labelName` should show "User 1", which is presumably the name the server gives the first Facebook user on a fresh server. Then the test goes straight to Credits. The test name changes to say it now connects Facebook. The Game Center path keeps its "Could not sign in" expectation.

One edge to watch is the user name. "User 1" depends on this being the first Facebook account the server creates in this test, which holds because each test starts its own server. I'll also check that nothing else in the hub tests relies on the old failure popup. The assertions should pin the connected state (the label flip and the name) rather than the absence of a popup.